This part of the choice screen (`ChoiceExtendedOneToManyManager`) calls its collaborators by names that disagree with the rest of the class. The cost-count check, the entry removal, the option tier check, the story item setup, the player character setup and the choice button setup each use a differently spelled method. The tier check also compares against a different tier value than the other parts. I want this section to use the same calls and the same premium tier value as its sibling parts, so that the class builds and behaves the same way whichever part runs.

Right now, while the choice list is being populated, this section does several things. It checks the meta's cost count against `ChoiceTexts.Count` through `IsCostCountMismatchDisabledAlt` and, when that returns true, drops entries keyed by the save body through `RemoveZzzEntries`. It then scans `Meta.Options` from index 1 and, when an option's `GetProductTier()` equals `ProductTier.Subscription`, adds indices 1 through `Count - 1` to `DisplayIndices`. It initializes the story item through `ShowStoryItemBasicSyncTag` and the player character through `InitializeCharacter`. Stat choices go through `ShowChoiceSkipFirstHint` plus `ExtendTextFiveStep`, and standard choices through `ShowChoiceRichHideAllHints`.

The other parts of the same partial class converge on a single vocabulary. They use `HasCostCountMismatch` or a premium-mismatch check, `RemovePlusEntries`, `AssignTier() == ProductTier.premium`, `Initialize` for the story item, `InitializeFromSaveData` for the player character, and `AnimateAppearance`. This file is the odd one out. Its method names probably no longer resolve against the `StoryChoiceMeta`, option, `StoryItemManager`, `PlayerCharacterManager`, `ChoiceStatManager` and `ChoiceStandardManager` types, and I still need to check each of those declarations. The tier comparison is the part that matters for behaviour. Comparing against `Subscription` instead of `premium` would decide differently which options unlock the extra display indices, so this part has to use the same member as its siblings.

The fix is to change the call sites here, not to add alias methods under the old names. Aliases would keep several spellings alive for one operation, and every sibling file is moving to the single name. I considered keeping `GetProductTier` and mapping tiers. But the siblings all call `AssignTier()` and compare to `premium`, so matching them directly is the only choice that keeps the parts agreeing. For the stat choice, `ExtendRightSide` replaces `ExtendTextFiveStep` as the follow-up call after `Initialize`. I should confirm that it is the intended widening step on `ChoiceStatManager`.

Everything around the calls stays as it is. The guard `version >= 0`, the non-null `ChoiceTexts` with `Count > 1`, and the non-null `Meta` still gate the removal. The try/catch still logs through `GameUtils.LogExceptionWithPrefix` and lets population continue. The option loop still starts at `i = 1`, and the inner loop still adds `j` from 1 to `Count - 1`. The story item keeps its `true` argument and its `ShiftAnchoredPosition(…, 1, 8)`. The player character keeps `TextAlignment.center` with a null canvas group and then `AnimateAppearance(animationStoryAppearFromRight)`. The stat lookup still indexes `counters` by the stat type cast to int, so every stat type that can appear needs an entry.

Beyond this file, the renamed members have to exist on their types with matching signatures. `Initialize` must accept a story item and a bool on `StoryItemManager`. On the choice managers it must take the text, stat value, current count and width, or just the text and width. `InitializeFromSaveData` must take the save data, an alignment and a possibly null canvas group. The remaining partial files, some not yet looked at, need the same treatment, or the class will still mix names.

A test should build the class and then drive population with a meta that has a premium option at index 1 or later and three or more choice texts. It should assert that `DisplayIndices` gains 1 through `Count - 1`. A non-premium option should leave those indices out. A cost-count mismatch should call the removal with the save body's key list, and an exception thrown inside that removal should be logged rather than stop population. For a stat choice and a standard choice, the test should check that the button is initialized with the selected text and `forcedChoiceWidth`.